GLSLShader mixes two kinds of state in one class. Most of it is per-shader program state. The rest is static view, projection, eye and light state that is shared across a render pass. There is also no shared place for the 4x4 matrix multiply and invert that effects need. The static pass-wide part should be separated so the matrix helpers can live beside it. Existing callers must keep using GLSLShader's static members by their current names.

Right now GLSLShader declares the per-program fields, such as m_progID, VertexAttributes and m_effectName, next to a block of public statics. These are ViewMatrixFloat, ProjectionMatrixFloat, their Double counterparts, EyePos, LookAt, UpVector, LightPos and the shared m_eyePosition flag. The statics describe the render pass, not one shader, and I want to add matrix helpers that operate on that state. Keeping all of it in one class makes it harder to maintain.

I'll mark GLSLShader as partial and move the statics, unchanged, into a second part of the same class together with a column-major multiply and a Gauss-Jordan inverse. I prefer this to a separate static helper class because every existing reference such as GLSLShader.ViewMatrixFloat keeps compiling without edits. The initial values and comments need to stay exactly as they are. The inverse must return false on a singular matrix and leave the result untouched. The multiply requires that the output array differs from both inputs.

Tests should check that multiplying by the identity returns the input and that multiplying a matrix by its inverse gives the identity within tolerance. They should also check that a singular matrix returns false. Finally, a test should confirm that element (r, c) is read at index r + 4c.